Table data processing in the protocol has several small bugs. Min/max limit values for the secondary measurement are not picked up when the secondary type name has lowercase letters. Processing can fail with a duplicate-key error when the fuse delay value is missing and "TAB_Type" is already present. For pulse DC waveforms, the raised upper default limit is meant for a 10 mA device, but it never applies because Idn is expressed in amperes. Finally, the last column name in the fuse group list is not recognised as a fuse field. All four should behave as intended.

Each of these is a mismatch in a comparison or a dictionary operation. In the secondary-value block, the lookup upper-cases every key with ToUpperInvariant but compares it to secondaryType + "_MIN" as given. When secondaryType contains lowercase characters, nothing matches and limitMinValue and limitMaxValue stay empty. I will upper-case both sides so the lookup is case-insensitive on the type part too. In the fuse delay branch, when val is null, the code calls dane.Add("TAB_Type", ...), which throws if the key is already there. Assigning through the indexer sets the "None" description whether or not the key exists, which is the intended result.

The pulse DC case is a unit problem. The comment's own example uses Idn 0.03 and gets 0.0105..0.042, so Idn is in amperes, and "Idn == 10" can never be true for a real device. A 10 mA device is Idn 0.01, so I will compare against 0.01 and fix the comment to say so. This is an exact double comparison. It holds when Idn comes straight from a parsed "0.01", but it would probably fail if Idn were computed. How Idn is produced still needs a look.

For the fuse group check, groupFuseField[0] appears to be a semicolon-separated list. Searching it for columnName + ";" misses the final entry, which has no trailing separator. Appending ";" to the list before searching covers that entry without splitting the string.

Tests should cover a lowercase secondary type with _MIN/_MAX keys, a null fuse delay with "TAB_Type" already set, Idn 0.01 versus 0.03 for PulseDCPlus and PulseDCMinus, and a column name that is the last entry in the fuse group list.